The player's spell list field is named `spllsList`. The name is a hard-to-read abbreviation that sits badly beside `spellsRchrg`, `unitsList` and `bonusList`. It should be renamed to `spellsList` everywhere it is used, including the tests, and the game's behaviour should stay exactly as it is.

The player class declares `public List<string> spllsList` next to `unitsList` and `bonusList`. Game code indexes into it in several places: the spell button refresh loop that disables buttons the player cannot afford, the recharge countdown, `btnSpell_Clicked`, `btnSpell_Focused`, `SetSpells`, the Jackpot reroll, the recharge-slot lookup, and the pre-game setup. The name is only a spelling problem and has no functional cause. It is a public field, so every reference has to move together or the build breaks. That includes the test files that call `p.spllsList.IndexOf` and `Count`, and comments that mention the old name.

I'll do a straight rename of the field. I won't add an alias property, because keeping two names would defeat the point. The button index still lines up with both the list index and the `spellsRchrg` index, so nothing changes in ordering. The existing spell tests (Jackpot recharge, Arrowrain/Magic_arrow costs) should pass unchanged apart from using the new name, and that is enough to confirm behaviour is preserved. I still need to search the remaining files for any leftover uses.